When a technician edits the installation ID on the settings page and then moves on, the edit does not stick. Returning to the page resets the ID to the pump model plus series, so the custom value is lost. A user-edited installation ID should survive leaving the page with Next and coming back. Only a page with no ID yet should get the model-series default.

Right now the page setup sets `_info.InstallationId` to `string.Format("{0}-{1}", _info.PumpModel, _info.PumpSerie)` every time the page is entered, then copies it into `installerId.Text`. Nothing reads the text field back into `_info` when the user leaves. So the edit lives only in the control, and it is overwritten on the next visit. I will write the default only when `_info.InstallationId` is null or empty. In the two Next handlers, after the installation overview loads and before `SetPage`, I will copy `installerId.Text` into `_info.InstallationId`. The value is stored only on a successful Next. Leaving with Back still drops the edit, and I think that is fine. One open edge case: if the user clears the field and presses Next, the empty value is stored and the next visit rebuilds the default. If pump model or series change later, a stored ID will no longer refresh, so I should check whether those fields can change after the first visit.

In the no-location timer callback I will make the `_noLocationTimer` dispose null-conditional. That guards against the field already being null when the callback runs. A test should cover three things: editing the ID, pressing Next, then returning shows the edited value; a first visit shows the model-series default; an empty field reverts to the default.